When the game is paused, the music watchdog sees the paused music as stopped and starts a new random song. On unpause the player should hear the same song resume, not a fresh one picked over it. The scene test should pin this down.

Right now CheckIfMusicIsStillPlaying restarts music in Update whenever canCheck is set and SoundManager.IsMusicPlaying() is false. Pausing the game pauses the music, so during a pause the check fires and swaps in a random clip. The fix belongs in that component: it should skip while GM.GetPauseHandler().IsGamePaused() is true, and also on the frame after the pause ends, because PauseHandler brings the paused song back then. A bare paused guard would still race that resume. So I remember the previous frame's pause state and move the check to LateUpdate, after that frame's coroutines have run.

In MusicThroughSceneObjects I extend the existing flow. Once music plays, I record the clip on the "Music" object and pause. After half a second of run time, music must report not playing, meaning nothing was restarted. Then I unpause, step once, and assert music is playing again with the same clip. The comment on the test should mention the pause.